When I buy an upgrade in the character shop, the total-money counter animates from the wrong starting amount. It should count down from what I had before paying to what I have now, so the display matches the price I actually paid.

On an upgrade, the code subtracts fMoneyToUpgrade from GamePlayManager.instance.gameMoney and then calls NextMoney(). Right after that, txtMoney shows fMoneyToUpgrade, so NextMoney probably sets it to the cost of the next upgrade. Only later does the code start the EffectCountToTarget coroutine on txtTotalMoney, rebuilding the old balance as gameMoney + fMoneyToUpgrade. By then fMoneyToUpgrade probably holds the next price, so the animation starts from a balance the player never had.

The simplest fix is to start the coroutine right after the subtraction and before NextMoney(). At that point fMoneyToUpgrade is still the amount just charged, so the start and end values match the real balances. Caching the old balance in a local would also work, but moving one call keeps the change small. The money saved to jsonUser uses gameMoney alone, so it is unaffected. A test should check that the counter's start value equals the balance before the purchase and its end value equals the balance after it.